The install flow stops a running copy of the companion, runs a self-test of the installed program and starts its tray. Tests cannot check this without really starting or killing programs on the test machine. The install steps and their order should be checkable safely.

The test fakes already include FakeAutomation, which stands in for InteleViewer and appends each call to a Calls list. The install work now reaches the companion's own processes through an interface: asking it to quit, waiting for it to exit, killing it, running the self-test and starting the tray. The real implementation uses the named pipe, Process.GetProcesses and Process.Start. Tests cannot use it, because it would end or launch real programs. So I want a second recording fake in the same style. Each call appends its name, which lets the install tests assert exact sequences such as Kill, WaitForExit, RunSelfTest, StartTray, or AskToQuit first when the installed version understands the quit message.

There are two edge cases. First, when the install runs from the install folder, nothing is copied and the installed program may not exist. So RunSelfTest should note "(no program)" when the path is missing, and a test can pin that the check still runs. Second, a test needs to simulate the tray failing to start. I'll make that failure settable and throw it before recording anything, so a failed start never appears as StartTray. AskToQuit, WaitForExit and RunSelfTest simply return true. The install tests should cover the full download-folder run, the no-copy run, and the quit-versus-kill choice.